Several helpers in this utility class store a result in a local variable only to return it on the next line. This pattern is flagged by static analysis and adds noise when reading. The helpers should return their results directly, with behaviour unchanged.

In GetSettingsValue, the image-to-base64 helper and GetApiLog, the result is computed, assigned to a local (value, strbaser64, apiLog) and returned straight away. The locals are never read again, never checked, and nothing else happens between the assignment and the return, so they carry no meaning. The null-conditional lookup on AppSettings.Settings[name] still gives null for a missing key when its result is returned directly. Convert.ToBase64String and ApiLogModel.GetApiLog are called once with the same arguments as before. Inlining them cannot change what callers get back.

I am only removing the redundant locals and returning the expressions directly. I am not reworking the stream handling around the base64 conversion, because that would be a separate change. Other files probably get the same cleanup. No new test is needed beyond the existing ones still passing: a missing setting still returns null, and the base64 string is unchanged.